Editing an existing HTTP connection in the SAP UI landscape edit page changes the connection shown in the list right away, even if the user cancels the dialog. Abandoned edits to name, host, scheme and similar fields stay visible in the list as if they had been applied. A cancelled edit should leave the listed connection exactly as it was, and only a save should update it.

Right now the constructor of SAPUILandscapeEditViewModel takes an existing HttpDestination and assigns it straight to Destination, so the edit page binds to the listed object itself. Every keystroke, and also a change through SchemeIndex, lands on that object, and cancelling does not undo anything. The fix is to keep a reference to the listed object and hand the page a Clone() of it, then push the changes back only in the save path, right after _saveCallback has been invoked with the copy. I will not swap the list entry for the copy. The save callback for updates, SaveUpdatedDestinationCallback, only updates the manager and does not rebuild the view, so the listed object has to stay the same instance and take the new values in place.

I will copy back Name, Description, Scheme, Host, Port and Msid, which are the fields the landscape stores. The message-server case, where the system stays read-only, keeps working on the clone. Creating a new destination leaves the listed reference null, so the copy-back has to be skipped there. The comment on SaveUpdatedDestinationCallback needs to say that the edit page copies the saved fields back. A test should build a listed destination, edit Name and Host and set SchemeIndex on the view model without saving, and then assert that the listed Name, Host and Http scheme have not changed.